The breadcrumb chain code that splits the pipe-separated page list is harder to read than it needs to be. The array is named `context` even though it holds page names, and the previous-page lookup uses a roundabout index calculation. I want it tidied so its intent is obvious, with behaviour unchanged.

Two methods split `my_chain` on '|' into an array called `context`. The first walks it and rebuilds `new_chain` until it hits an entry matching `my_page` case-insensitively. The second, when there is more than one entry, picks the second-to-last entry as `my_page`. It gets that index by setting `test` to `amt - 1`, decrementing it, and then indexing. Nothing is broken. The name `context` just hides that these are page names, and the three-step index hides "second from the end."

I'll rename the array to `pages` in both places and index `pages[amt - 2]` directly. The existing `amt > 1` guard keeps that index at zero or above, so the bounds are the same as before. Trimming still happens on the selected entry. This is a pure rename and simplification, so no callers change. A test should pin down that a two-entry chain yields the first page. A longer chain should yield the second-to-last page. A single-entry chain should leave `my_page` untouched.